In the undead and explosion specials, the enemy-gathering code allocates a one-element collider array and then throws it away at once, since the physics overlap query replaces it. This is wasted allocation and clutter in gameplay code. The queried colliders, the radius and the behaviour should stay exactly as they are.

Right now both the undead branch and the explosion branch do the same thing. Each one subtracts its cost from s_chaosBar.chaos and spawns its effect. Then it declares _humanEnemies as a new Collider[1] and on the next line reassigns it to the result of Physics.OverlapSphere around obj_player's position with radius 10. The first array is never read. OverlapSphere returns its own freshly allocated array, so the one-element array is pure garbage created every time a special fires.

The fix is to declare and assign from OverlapSphere in one statement in both branches. I could switch to OverlapSphereNonAlloc with a reused buffer instead. That would change behaviour when more colliders than the buffer size are in range, so it is a separate decision. The loops read _humanEnemies.Length, so they work the same afterwards. A related cleanup removes an unused fraction variable in s_TimeUI. A quick check should confirm that both specials still affect the same enemies inside the radius.